The grid's cleanup code calls Marshal.ReleaseComObject on oSheets, oBooks and oApp without checking what they are. Release can throw when one of them is an ordinary managed object rather than a COM object. That happens when the "application" is one of the program's own classes, as it can be under tests or on Mono. Cleanup should simply drop such objects and still release real COM objects.

At present the cleanup block, after MessageFilterHost.Unregister, nulls out oSheets, oBooks and oApp. Before nulling each one it calls Marshal.ReleaseComObject on it whenever it is not Nothing. ReleaseComObject is only valid for runtime-callable wrappers. If one of these references holds a plain .NET object, the call throws an ArgumentException. This can happen when the spreadsheet application is found among the program's own classes rather than through COM interop. The exception escapes the cleanup, so the later fields are not cleared and the export fails. That matters now that the grid and its CSV export are probably exercised by tests on a platform where Excel is not available.

I'd rather guard each release with Marshal.IsComObject than wrap the calls in Try/Catch. The guard states the real distinction, and it cannot swallow a genuine release failure. The Nothing check and the assignment to Nothing stay as they are, so managed objects are simply dropped for the garbage collector. I'll add a short comment explaining why the check is there. A test should drive the export path with a non-COM application object and confirm cleanup completes without an exception.